The X-axis number format in the chart axis panel does nothing for the chart. Applying or clearing a format in the text box changes nothing visible. A format stored with the chart is not restored into the panel's state when the settings are loaded. Clearing the X reference also fires the wrong notification. Format changes need to reach the chart and persist like the title, logarithmic and grid settings do.

Right now ButtonAxisXFormatApply_Click and ButtonAxisXFormatClear_Click only assign the Format property. Nothing calls OnChartAxisXChanged, so ChartAxisXChanged never fires. Even if it did, OnChartAxisXChanged fills the event args with LogBase, MinimumValue, GridEnabled and the rest but not Format, so the chart never gets the format. When settings come in, the loading code calls SetAxisName, SetLogarithmic and SetGridMode but never SetFormat. SetFormat itself only writes TextBoxAxisXFormat.Text and leaves the Format property stale. ButtonXAxisReferenceClear_Click raises OnChartAxisXReferencePaste, yet the neighbouring format buttons will go through OnChartAxisXChanged. I'm changing the clear action to OnChartAxisXChanged so it matches them. Someone should still check whether the chart-side handler picks up an empty ReferenceX from that event.

The fix keeps the existing pattern. OnChartAxisXChanged writes Format into e.Format, both format buttons raise it, the loader calls SetFormat(e.Format), and SetFormat writes the backing property as well as the text box. The same stale-setter problem shows up in SetColorSetButton and SetLegendAlign elsewhere, which should set ColorSet and LegendDock too. One edge case is an empty format, which should clear the formatting rather than be ignored. A test should confirm that a loaded format appears in both Format and the text box, and that apply and clear each raise ChartAxisXChanged carrying the expected Format value.